When a scene has no Fade object, restarting the level hangs: RestartLevel stops time, so the load never starts and the game sits paused. Restarting or loading a level should work whether or not a Fade is present, and time should resume afterward.

When no Fade object is found, both coroutines that start a level load first empty the pools and then yield a WaitForFixedUpdate before loading without a fade. A fixed update only runs while Time.timeScale is above zero. The test implies that RestartLevel stops time, which is why the coroutine never resumes in a Fade-less scene. The load never happens and timeScale stays at 0. Yielding null waits exactly one frame, and frames keep coming at timeScale 0, so the load goes ahead. I prefer this to adjusting timeScale inside the coroutine, because it keeps the one-step delay the comments already describe. I'll update the comment in LoadAsynchronously to say a frame passes even at timeScale 0. The second coroutine has the same pattern and needs the same fix.

A test should destroy the Fade and wait briefly. Then it calls RestartLevel, waits a short real time, and asserts two things. First, Time.timeScale is back to 1. Second, a Fade exists again, which shows the reloaded scene brought its own Fade. Restoring timeScale probably happens somewhere in the load path, and I still need to confirm that, since the test's timeScale check depends on it.